The tab strip has no way to scroll its tabs up or down when they do not fit the available space. Users need up and down scroll controls, and their elements need proper client-side IDs. Without this, overflowing tabs are unreachable in vertical layouts.

Right now c_asItemElementIDParts in TabConstants holds the ID suffixes for each per-item element: the item itself with an empty suffix, then "_IC", "_ICnt", "_I", and so on, ending at "_C". The position of each suffix in the array probably matches an enum or index used elsewhere to build element IDs. Scroll-up and scroll-down buttons and their containers need IDs too, so I am extending the same table rather than building those IDs by hand somewhere else. That keeps ID generation in one place, so server rendering and client script agree.

I am appending the new entries and leaving the existing ones in place, so current indices keep the same meaning. I also put an empty-string slot before "_SUCnt", "_SDCnt", "_SU" and "_SD". That slot probably lines up with a separate base element, and the enum that indexes this table still needs checking against it. The enum, the rendering code and the client script all need the matching additions. A test should check that each new index resolves to its expected suffix and that the old indices are unchanged.